The audio scripts store a flag named `BGMstatus` that is true when background music is muted, and the name does not say that. Conditions such as `!BGMstatus && !audio.isPlaying` read ambiguously and invite inverted-logic bugs. The flag should be renamed so it plainly means "muted", with no change in behaviour.

Right now `AudioPlayer` sets `BGMstatus` to true when the `BGMIsMuted` pref is 1 and to false when it is 0. When not globally `muted`, it plays the clip if the flag is false and nothing is playing, and stops it if the flag is true and audio is playing. So "status" actually means "muted", which someone reading the Update branch could easily take the wrong way round. Renaming it to `BGMmuted` fits the pref key and sits naturally next to the existing `muted` field. I prefer this to inverting the flag into something like "enabled", because that would mean flipping every condition and the pref mapping, which risks real logic changes.

This is a private field, so only this class uses it. For consistency I'll give `BgMusicPlayer` the same rename and rename `SFXstatus` to `SFXmuted` in `Beakbot`. The pref keys stay as they are, so saved settings still load. A test only needs to confirm the play/stop behaviour is unchanged for pref values 0 and 1.